In the loop that collects corridor feature lines, the local variable holding a feature line's coordinates is named `point`, yet it holds a whole Point3dCollection. The name reads as a single point and confuses anyone following how `feature.Points` is filled. It should say what it holds.

For each CorridorFeatureLine in mainFeatures, the loop builds a Point3dCollection from the FeatureLinePoints, copying each item's XYZ into a new Point3d. It stores the collection on a FeatureLineInstance whose Name is the corridor code name, then adds the instance to FeatureLineRepository. The collection variable is called `point`, and the singular name clashes with the per-item `p` and with the `Points` property it is assigned to. That makes the code harder to read. Nothing is wrong at runtime.

I rename it to `points`. The name then matches `feature.Points`, and the singular stays with the individual Point3d. This is a purely local rename, so behavior, the order of added points, and what goes into the repository all stay the same. No other code can refer to the local. Existing tests that check the repository contents after collection should pass unchanged, and no new test is needed for a rename.